The ruler's lower band shows only the "DigiLini" label. There is no way to reach the vendor's website from the app. Add a clickable vendor logo there that opens the site in the browser, and mention it in the help text so users know it exists.

Today panel2 holds only label1 and panel3, so the lower band has nothing that links anywhere. I'm placing a PictureBox in panel2. It is anchored bottom-left, shows a hand cursor and uses the first image of imageList2. Its tooltip names the site, and Click is wired to a handler, PictureBox1Click, that opens the URL through Process.Start. The designer also needs the field, the BeginInit/EndInit pair and the Controls.Add call. The help text gets one sentence saying the logo opens the vendor's site.

For the test, I want to pin down three things: the logo's parent is panel2, its image matches imageList2's first entry by pixel, and raising OnClick actually reaches PictureBox1Click. The tests run on Mono 6.8, where Process.Start cannot open a URL (mono/mono#19836). So the click ends in a Win32Exception wrapped in a TargetInvocationException. Asserting that inner exception type, and checking that its stack trace contains PictureBox1Click, proves the wiring without needing a browser to open.